The battle settlement panel's calls into the shared modal helper no longer line up with that helper's current parameter names. The detail scroll list passes a scroll-bar flag the helper doesn't take. The footer's primary button uses an outdated primary-style argument. The panel should build again and look as it did: a detail scroll with its bar, and a primary red "确认并关闭" button.

In BattleSettlementPanel the detail area is built by a helper call that returns a pair, the scroll and its bar, which go into _detailScroll and _detailScrollBar. The call passes ColW, DetailScrollH, LeftTabsH and 14f, then includeScrollBar: true. The footer's _primaryBtn is made with CreatePresetButton and isPrimary: true. The shared OfficialModalHelper signatures have changed. Other panels now pass primaryRed instead of isPrimary or primary. FreezeSkillSelectPanel passes barW and withDarkBackdrop. BattleSandboxPanel simply drops its withBar argument after the bar width. So these named arguments probably no longer bind, and this file fails to compile.

I'll drop includeScrollBar and keep 14f as the positional bar width. The caller already takes the pair apart, so the bar is probably always produced now, but I still need to check that. I won't guess at a renamed boolean. isPrimary: true becomes primaryRed: true, matching the other files. _secondaryBtn uses no named argument, so I leave it alone. A check should confirm the panel still shows a 14-wide scroll bar next to the detail list, and that the confirm button keeps the red primary style.